Text measuring for chart labels is reached through several differently named helpers in the axis-geometry code (MeasureText, CalcText, DoTextGetWH, GetDimensions and others), and renderers each call whichever one they picked up. That makes it hard to know which one to use or where to fix measuring behaviour. I want every label-measuring call, including reference-line and axis tick labels here, to go through one shared entry point. The measured sizes and layouts must stay the same.

In this file, each reference-line label (LabelY, LabelLower, LabelUpper) is measured by copying its text into d.LineValLabs.RefVals(0).RefValTxt and calling AxisGeometry.MeasureText. The returned width and height are written back onto the label. The axis reference labels are measured by setting d.Ref.Label.Text to each RefLab entry, and the running LabWidth and LabHeight maxima are updated from the result. The measuring itself is fine. The trouble is that the same job is exposed under many names across the renderers, which probably all end up doing the same thing.

I am putting one TextMeasurer.MeasureText in place and pointing every caller at it. I am not keeping AxisGeometry.MeasureText as the canonical name, because text measuring has nothing to do with axis geometry, and keeping it would leave other renderers on their own aliases. Callers keep their argument shape: a text object, two integers passed by reference for the outputs, and the graphics object. So here the call sites change only in the module name. Whether the old aliases really behaved the same, such as rounding and handling of rotation or multi-line text, still needs a look before they are dropped. In the contour axis-label code, the output variable names passed to CalcText also look swapped relative to the new width-then-height order, and that needs a check.

Tests should pin the measured width and height for a fixed label and font against the current values. They should also pin that LabWidth and LabHeight end up as the maxima over all RefLab entries. The half-size exponent measurement in the axis helpers should keep restoring the font size afterwards.